The engraving cycle code passes long runs of explicitly cast nulls, such as (double?)null and (int?)null, to the move writers. MoveCommandWriter, LinearMoveWriter, CircularMoveWriter and ArcMoveWriter each take a dozen or more slots, so the casts bury the few real arguments. That makes the slot-versus-variable mismatches that the comments warn about hard to check. I want these calls to read as plain nulls around the meaningful values, as in the sibling cycle files. The cycle must emit exactly the same moves, in the same order, with the same values in the same slots.

Both engraving passes follow the same pattern. An approach goes through MoveCommandWriter, a plunge through LinearMoveWriter, then a few cutting moves, and a retract to numberHeight through MoveCommandWriter. Pass two chooses CircularMoveWriter or ArcMoveWriter for its curved segment, depending on engravingType. Every call spells out each unused slot except the final string slot as (double?)null or (int?)null, and the retracts wrap numberHeight in (double?). The real arguments are the reused locals first, second, third, fourth and fifth, plus numberHeight in the retracts and the trailing flag built from NumericConstants.GetInt(...) != 0. They get lost among roughly a dozen casts per call. The comments stress that these locals change meaning between calls and that slot position matters more than the name, so readability here bears directly on correctness.

The casts add nothing to what the calls do. A bare null converts to double? or int? from the parameter type, and a double converts to double? implicitly. The final string slot of MoveCommandWriter and LinearMoveWriter already takes an uncast null, so the style is already mixed. The same cleanup is going on in the neighbouring cycle files. There, null as double?, null as int?, null as string, (int) casts on SpindleStateReader.Read and the mode comparison, and (double) casts on the tool and corrector defaults are being dropped. I want this file to match.

The one real risk in dropping casts on null is overload resolution. If any of these writers had a second Write overload with the same arity but different types in some slot, a bare null could become ambiguous, and then the build fails. It could also quietly bind to another overload, which is worse. Before I touch anything I need to confirm that each of the four writers has a single Write with this arity. If one does not, I keep the cast in the slot that tells the overloads apart. The numberHeight argument needs a look at its declared type too. If it is double or double?, dropping the cast changes nothing. If it were some other numeric type, the implicit conversion to double? should still pick the same parameter, but I want to check that.

I considered going further and using named arguments, so that a call could state only the slots it sets. That would make the positional traps the comments describe much easier to see. It would also depend on the writers' parameter names, which I have not checked, and it would be a larger and different kind of change from the one in the sibling files. I keep the change to casts only. The argument count, order and every non-null value stay exactly as they are. I leave all NullableAssigner.Assign lines and their order alone, because the comments say each Assign must run before the Write that reads it.

The edge cases are the slots that carry values rather than nulls. Examples are second in the seventh slot of the plunge, first or third in the feed slot, and fourth and third in the later arc slots. The two branches also pass their locals in different positions. ArcMoveWriter takes fourth and fifth up front, while CircularMoveWriter takes second and first. I need to keep every one of those in its current position while I rewrite the lines around them. That is the main thing to check by eye when I review.

A test should record the full move sequence both passes emit, comparing against the current behaviour. It should cover both values of engravingType, so that both the CircularMoveWriter and ArcMoveWriter branches run. It should check that every coordinate, feed and flag lands in the same slot as before, including the final numberHeight retract at the end of each pass.